The worker-transaction generation for periodic requests still filters its worker and dependent rows with the DRABETRO-era foreign-key field identifiers on SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. The tables now use the SDS naming, so these lookups are out of step with the renamed schema. When a request line is processed, it should pick up exactly the worker rows and dependent amounts that belong to it under the current field names. If that lookup is wrong, worker transactions are not built and dependent totals come out wrong.

Right now, for each request line the code puts a where-clause on requestTransWorkers. The clause is an equality node (operator 18) between the field SDSPeriodicRequestTransWorkers.__k_DRABETROPeriodicRequestTrans_ID and drabetroPeriodicRequestTrans.RecId. The code then loops through NextRec and turns each matching worker into a worker transaction dated with the request date. Further down, it builds an aggregation over requestTransDependents that adds eAmount to the field list, and it filters with SDSPeriodicRequestTransDependents.__k_DRABETROPeriodicRequestTrans_ID in the same way. In both places the foreign-key field id still uses the old DRABETRO prefix, while the table classes already carry SDS names. Related code is moving to SDS identifiers too, for example __k_SDSPeriodicRequest_ID on the submission period and the SDS extensible enum values. These two lookups have been left on the old names.

The fix is to point both filters at __k_SDSPeriodicRequestTrans_ID and leave everything else alone. The comparison operand stays drabetroPeriodicRequestTrans.RecId, the operator stays 18, and the loop and aggregation logic stay the same. I am not renaming the local variable drabetroPeriodicRequestTrans in the same pass. That would be cosmetic and would widen the edit. I also will not look the field up by a name string through Fieldname2id, which some code uses. The generated __k_ constants are what this file already uses, and they fail loudly if the field does not exist.

I still need to check that both table classes actually expose __k_SDSPeriodicRequestTrans_ID and that no other caller uses the old constants. A test should build a request line that has two worker rows and dependent rows with known amounts, plus an unrelated line that has its own workers. It should then assert that only the first line's workers produce transactions and that the dependent sum equals that line's total.